NavigationToObjectExists gives a wrong answer for titles that contain a single quote. The title is put into a CSS attribute selector without escaping, so the selector is invalid. The lookup should work for any title, including ones with quotes or backslashes, so page-object checks stay reliable.

NavigationToObjectExists builds a selector of the form `.torvonix-core-business-controls-navigation-content[title='...']` under the wizard result element. It drops the title in verbatim and passes the selector to ElementExistsInDom. A single quote in the title ends the quoted attribute value early, and the selector becomes invalid. A backslash is read as the start of a CSS escape. The existing comment already admits the quote problem.

I'll escape the value inline. Backslashes get doubled first, then each single quote becomes a backslash-quote. The order matters: if quotes were escaped first, the backslashes just added would be doubled again. An escaping step is lighter than switching to XPath, which has no simple escape for quotes and would need concat() tricks. NavigationToEntityExists has the same pattern, so it should get the same fix.

A test should pin down these cases:
- a title with an apostrophe is found
- a title with a backslash is found
- a plain title still matches